On the pre-authorization request screen, a request the OEM accepts with an authorization number is not kept as submitted. The user also cannot print or preview that request with its number. A print or exit choice left over from an earlier submission can carry into the next one. When a saved request already has the same job card, open date and BAC, the user should be able to open the saved one or overwrite it. Picking a part from the parts list should fill in the part number. The selected net item should be shown in a readable grey.

BtnSubmitClick already clears CacheManager.PreAuthAuthNum before it shows frmSubmit. The comment there explains why: a number left over from an earlier submission must not trigger the print and clear steps that come after the dialog. The same risk applies to CacheManager.PreAuthPrint and CacheManager.PreAuthExit, because the dialog probably sets them and nothing resets them. A user who chose print or exit last time could get that behaviour again without asking for it. I will reset both flags next to the number and widen the comment so it covers choices as well as the number.

After FillRequest sends the request, an authorization number in PreAuthAuthNum means the OEM accepted it, and that request should be stored as submitted. I will call SavePreAuthDetails(true) only when the number is not empty, before the wait form closes. A failed or cancelled submission then leaves the saved state alone. Saving from inside the print step instead would tie saving to the user's print choice, and that is the wrong dependency. I still need to check what SavePreAuthDetails does with its flag and how it deals with a request that is already saved.

Printing needs a routine that copies the screen's values into printPreAuth. That covers the business unit, BAC, contact details, job card, open date, VIN, odometer, labour times and rate, all the totals, comments, auth codes, the net items joined one per line with their count, and the OEM's number. printPreAuth.PrintOrPreview gets Preview or Print depending on CacheManager.PreAuthPreview. If it returns no document, the routine stops. Otherwise it hooks PrtDoc_PrintPage and either shows ultraPrintPreviewDialog1 or prints directly. Where this routine is called from the submit flow, and whether PrintOrPreview already attaches the page handler (which would draw every page twice), both need a look.

For duplicates, the user gets a Yes/No question built from DialogMessages.DupPreAuth with the job card and open date. Yes loads the saved request through LoadPreAuth, passing the short date and the BAC, and then locks the job card and open date. No keeps what was typed so the next save overwrites the saved request. A three-button box would only add a cancel case with no clear meaning, so I keep two buttons and spell out what each one does in the message. Once a request has been opened this way, the job card box is read-only, so the check returns early and the user is not asked again. I still have to confirm that the callers run this check only after a real match on job card, open date and BAC.

There are two small UI changes. lbP_Parts_SelectedIndexChanged copies the chosen item into txtP_PartNum when an index is selected, so a cleared selection does not blank the box. lboNetItems_DrawItem draws the list itself. It skips index -1, and for a selected row it rebuilds the DrawItemEventArgs without the Selected state and with a grey back colour, so the text is drawn in black on grey rather than on the system highlight. This needs System.Drawing, and the list box has to be set to owner-draw with this handler attached in the designer.

PreAuthTests opens FrmPreAuth against a fresh BAC, so tests can drive the screen. They should check three things. A submission that comes back with a number is saved as submitted, and one without a number is not. The print and exit flags are false when the dialog opens. Picking a part fills the part number box, and clearing the selection leaves the box as it was.